The service-order screens build their instalments from the instalment list's columns (the st* values: number, due date, string form, changed flag, value, document type, cents instalment, proportional values, settled flag, type and condition handle). The `p_Gera_Parcelas` entity cannot be built directly from that column layout, so each caller has to map fields by hand. We want `p_Gera_Parcelas` to be constructible straight from those columns. It should keep the changed flag it is given and never leave a due date on a Sunday.

`p_Gera_Parcelas` already has a constructor that sets fields such as `_gerar_Parcela_Baixada` and always sets `_alterado` to 0. That suits freshly generated instalments. It does not suit rows read back from the instalment list, where the changed state is already known and the columns come in the st* order. I will add an overload whose parameters follow that column order exactly, so service-order code can pass a row through without reshuffling. Building a converter elsewhere would split the column order from the entity, so I keep it here. Only the fields the entity actually holds get stored: id, due date, string form (`_mes_Dia`), value, cents instalment, settled flag, `_tipo` and `_handle_condicao`. The `_alterado` value is taken from the caller instead of being forced to 0. The document type comes from `stValor_da_Parcela1`, which is an int despite its name. The days-pattern column, the percentage, the proportional IPI/ST/ISS/service/product values and the Sisdesp expenses have no backing field, so they are accepted and dropped.

If the due date falls on a Sunday, I move it forward one day. Saturday stays as it is. I still need to check whether the other constructors apply the same rule. The service-order callers in other files need to switch to this overload. A test should check several things: a Sunday due date becomes Monday, and a Saturday one is unchanged. `stAlterado`, `stValor_da_Parcela1` (as the document type), `stTipo` and `stHandleCondicoes` should all be read back intact.